The level-up rewards view fails to compile. It still compares the presenter's popup type against the old `RewardPopupType.LEVEL_POP` value, but the presenter's popup-type property now uses a different enum. The view should build again and keep its level-up behaviour.

Right now the view checks `Presenter.RewardPopupType == RewardPopupType.LEVEL_POP` in two places. The first is in the graphics setup, right after `GenerateRewardsGraphics(_rewards)`, where it decides whether to call `SetupViewForLevelUp`. The second is in `RewardsCollected`, where a level-up popup calls `CollectAndGoToState(StateMachineEvents.Triggers.BackToGame)`. The presenter's property is now typed by an enum nested in `LevelUpRewardsPresenter`, `RewardPopupTypeEnum`, so comparing it with the old top-level enum no longer compiles. Other views are also moving onto renamed or relocated enums, for example `RewardType.Coins` and the `BonusType` names, so this is part of a wider rename.

The fix is to point both comparisons at `LevelUpRewardsPresenter.RewardPopupTypeEnum.LevelUp`. I won't cast between the two enums, because that would hide any mismatch in the underlying values. I still need to confirm that `LevelUp` means the same thing `LEVEL_POP` did, and that every other use of the old enum in the project is updated too. A test should check two things: a level-up popup still runs `SetupViewForLevelUp`, and collecting its rewards still fires `BackToGame`. Other popup types should keep their current branch.